The treatment form's new-entry reset still calls the shared form-clearing helper by its old name, Clear. That helper is being renamed across the project, so this form must call it under its new name. The reset must still blank the form and apply the same defaults as before.

Today clearMe calls the shared Clear(Me) helper first. It then sets the defaults that helper does not: it enables txtPrice and sets cmbCharge.SelectedIndex to 0. It also sets the id to 0 while Edit and Delete are disabled. Finally it regenerates the code, refreshes the grid and leaves only Save enabled. The shared helper is being given the clearer name ResetForm. A bare Clear is probably easy to confuse with the many .Clear calls on collections, such as cmd.Parameters.Clear and ds.Tables.Clear, so this call site has to follow the rename or the project will not build.

I keep the order exactly as it is. The helper must run before the explicit defaults, or it would wipe them. I also update the summary comment so it names ResetForm in both places. Other forms that still call the old name need a look. A test should open the form, run a reset, and check the following: txtPrice is enabled, cmbCharge is at index 0, and only Save is enabled.